When a translation is requested, the site list sent with it is resolved from a shortened form of the source language, not the full source language the request actually uses. For region-specific source languages this can pick the wrong sites or none. The site list should be resolved from the same source language as the rest of the request.

In the method that builds the translation request, `Sites` comes from `HelperService.GetSites(new CultureInfo(fromLanguageShort))`. Everything else in that request works from the full `fromLanguage`, including `GetModelForTranslations` and `GetInstructionsForTranslations`. The shortened code most likely drops the region part. A site set up for a specific culture would then not match, or would match a neutral parent instead, so the site context sent to the service is inconsistent with the language being translated. I plan to pass `fromLanguage` directly. I still need to check that `GetSites` has an overload for `fromLanguage`'s type and how it compares cultures. I also need to check whether `fromLanguageShort` is still used elsewhere in the method, or whether it becomes dead.

While I'm here, I'll drop the `$` prefixes on the two red-paragraph error strings in the `IsHtml` branches. They contain no interpolation holes, so the output text stays the same. A test should show that a region-specific source language reaches `GetSites` unchanged and returns that region's sites. It should also confirm that the HTML error strings are byte-for-byte identical to before.